Two toolbar actions on the documents list have no UI-level tests. The counter (meeting) report action on the in-work list opens a dialog for choosing a period and then sends a request. The add action on the updates list opens the update-preparation window. Nothing checks that asking for a report for a valid period actually creates a new in-work request document, or that the update window prepares, reports back and closes cleanly. I want tests for both, so that regressions in these flows get caught.

The admin test class already drives the main window through AdminSession.Run, opens the documents list for a given status with OpenDocuments, and catches message boxes with MessageBoxes. So both new cases can follow the existing style. For the counter report, I open the in-work list and record the IDs of the documents already there through DocumentManager.GetAll. I answer the CounterReportForm dialog ahead of time with AdminSession.Answer, then click toolStripButtonMeetingReport. Afterwards, among the documents whose IDs were not there before, I expect at least one with MessageType 36. I am assuming 36 is the counter report request type; that still needs checking against how the manager creates it. Comparing against the earlier ID snapshot keeps the test independent of whatever the shared database already holds.

The period matters. Rather than guess at which ranges the dialog accepts, I set dateTimePickerBegin to the dialog's own EndDate, so the period is today only. That is the one period a report can always be requested for, so validation will not reject it. Then I click buttonSend from inside the answer callback.

For the update preparation, I point CustomSettings.Default.UpdateModulesPath at a modules folder under AdminSession.Root. I open the update list, click toolStripButtonDocumentAdd, and find the SFMUpdateForm MDI child by type name. Clicking TrainingUpdateBtn runs the preparation, which probably finishes on another thread, so I wait until exactly one message box has appeared. Then I click buttonCancel and assert the window is disposed. Both tests close the list form at the end so later tests start clean.